If activating remote control still fails after all retries, the remote control activator stops for good. It no longer reacts when either side's connection later becomes ready again. A single failed activation should be logged, and the activator should keep listening so that later readiness changes can still trigger activation.

Right now the activator maps each session state to a pair of readiness flags for left and right. It applies DistinctUntilChanged, keeps only the pairs where at least one side is ready, and then flattens into commandResultStream with SelectMany. That stream already retries two times. If the last attempt still errors, the error goes through SelectMany and ends the outer subscription, so the handler passed to Subscribe runs once and nothing else happens. A later change such as (false, true) to (true, true) is then ignored, even though the connection may have recovered.

I want to contain the failure inside each activation attempt. I can put a Catch on the inner stream, log the failure through _logger.LogOperationFailed, and return an empty observable. That ends only that one attempt and leaves the outer pipeline alive. I choose this over wrapping the outer stream in Retry, because resubscribing to _sessionStateTracker would reset the DistinctUntilChanged state and could send the command again on a pair that has not changed. The comment above the pipeline needs to describe the new behavior. A test should make every attempt fail, check that the failure is logged, then push a new readiness pair and check that the command is sent again.